Under the indoor condition WBT/RH (2), our coverage for the ML sample's OU1 only checks the default wet bulb of 19.5. Nobody verifies what happens when a user types a different wet bulb that the box accepts. Its accepted range is 14 to 35. We want confidence that a typed value near the top of that range, such as 33, still shows its humidity and lets Simulation produce a sensible capacity, not a blank humidity or a broken result. The existing check for the default value must keep holding.

The test `UnderWbtRhLeavingTheWetBulbKeepsTheHumidityAndTheCapacity` loops over the conditions 0 and 2. In each pass it opens `ML_Outdoor_New_Form` owned by the outdoor instance and invokes `OnLeave` on `nmTextBox3` without touching its text. It then reads `nmTextBox4` into one `humidity` string, clicks `button3`, and records `ActCapa_C`. It asserts the humidity is "49.2" and that the two capacities agree to 2 places. That only exercises leaving the box at its default value. A typed wet bulb is never checked, so a fault in how a typed value turns into humidity would go unnoticed.

I'll make each run a pair: the condition, plus an optional wet bulb to type. The runs are (0, none), (2, none) and (2, "33"). When a value is given, I set the text of `nmTextBox3` before invoking `OnLeave`, so the leave handler sees a typed value just as it would from a user. `humidity` becomes a list so each run's value is kept. The existing assertions move to index 1 and keep their meaning: "49.2", and capacity[0] equal to capacity[1] within 2 places.

For the third run I assert the humidity text is "43.6". For its capacity I use a range of 4.0 to 5.75 rather than equality with another run. A different air state has no partner run to match, and an exact figure would be brittle. The range is enough to catch a zero or nonsense capacity. I chose 33 because it lies inside the box's 14 to 35 bounds, so no out-of-range message should interrupt the flow. If `button3` were blocked, the recorded capacity would probably be stale or empty, and the range check should catch that. No production code needs to change for this.